Applying a definitions delta is not tied to the version the database is already at. If the same delta, or an older one, reaches the repository again, it can be applied a second time and undo later work, such as removing a definition that a newer package added back. A delta should take effect only when it moves the database forward from the version below it. A repeat or stale package should be refused, leave the data untouched, and tell the caller it was not applied.

The file-spyware definition repository applies a package with a flag, a target version, rows to add, hashes to remove, and a second pair of rows and names. As far as I can tell, the apply path does not compare the package's version with the one stored in the Versions table before it changes rows. So a replayed delta runs again. Nothing stops a delayed or duplicate download from removing a hash that a later package restored. Callers also cannot tell whether anything happened.

I want ApplyPackage to read the stored version first and decline when the incoming version is not newer. In that case it returns false, and it changes neither the rows nor the version. When it does apply, it writes the new version along with the row changes, ideally in one transaction so a partial apply never advances the version. This check belongs in the repository, not in the updater that calls it, because every caller that reaches the database then gets the same guarantee. Existing callers of ApplyPackage need a look, both to handle the new return value and to confirm that the flag case, probably a full replacement, still behaves as they expect.

The test seeds a fresh database at version 4 and applies version 5 with one added hash. It checks that the version becomes 5 and the definition is found by hash. It then replays version 5 with a removal of that hash and checks that this is refused and the definition survives. Finally it applies version 6 with the same removal and checks that this succeeds and the lookup yields no name. Afterwards it clears the connection pools so the temporary file can be deleted.